Decimal (OLE CURRENCY) values read back from legacy archives come out wrong whenever the value needs more than the low 32 bits, because the reader takes the two 32-bit halves in the wrong order. Values should decode correctly against the legacy layout: status, then the high half, then the low half. Both archive readers must agree.

Right now Read(out decimal) reads the Int32 status, then a signed leastSignificant, then an unsigned mostSignificant, and builds the value with MakeInt64((int)mostSignificant, leastSignificant). That treats the second Int32 as the low half. The legacy layout puts the high half second and the low half third, so any non-trivial currency value comes out scrambled. I'll read the high half into a signed int first and the low half into a uint after it, then call MakeInt64(mostSignificant, (int)leastSignificant). I could just swap the MakeInt64 arguments. But the read order, the variable names and the doc comment should all say the same thing, so I'm reordering the reads and fixing the comment. The sign belongs to the high half, so that one stays signed. MakeInt64 already casts its second argument to uint, which stops sign extension of the low half.

All 12 bytes are still consumed before the status check, so a non-Valid status still leaves the stream aligned. The MfcArchive reader has the same order bug in its comments and its MakeInt64 call, so it gets the same swap. Tests should cover these cases:
- high=1, low=0 decodes to 429496.7296.
- A low half of -1 does not sign-extend.
- A negative high half gives a negative value.
- A non-Valid status yields 0, and the next value is read from the correct offset.